Login authentication runs through more than one path. AuthLoginTask builds and exchanges its own auth request over a pooled session, apart from the shared secured-TCP auth flow, and NetManager still carries leftover auth and exchange coroutines. The two paths can drift apart in error handling and connection state. Login should use the single common auth flow, with the same callback results as before.

Right now AuthLoginTask sets isLastAuthGm by checking the account's remote host name. It then opens a session through NetManager.CreateIdentSessionPoolingTask. On a connection error it reports RESULT_NET_ERROR with a null socket. Otherwise it builds the packet with AuthRequestPacket and runs ExchangeStream, passing the response and connection to dst. That copies work the shared auth routine already does. I'll make AuthLoginTask return connectServerAuthSecuringTcp(dst, corutineHolder, accinfo, trying_hostS, eachTimeout) so there is only one auth path. The method no longer yields, so it just hands back that enumerator, and callers that yield on it keep working.

The isLastAuthGm assignment goes away here. I still need to check whether the shared routine sets it, or GM detection could quietly stop working. In NetManager I'm deleting StartAuthInternal, StartAuthInternalNoDialog and the empty ExchangePacketInternal stub. I also need to confirm the remaining ExchangePacket caller resolves to a real overload. The disconnect check there now compares reloginState against Observe instead of None, which needs a close look. Tests should cover a network failure (result code and null socket) and a successful login that delivers the response and connection to dst.